The journal tests don't exercise the game the way a player does. Each one boots a bare level and then builds state by hand: publishing the data-load command, writing Lua quest and actor fields, or sending unlock commands directly. One of them even uses a character journal key, CharacterJournal_Hyde_2, that doesn't match the real item key. These tests can pass while the real quest-to-journal flow is broken.

I want these tests, and the related gallery, HUD, story review and timeline tests, to boot the level the way the game does. Where possible, they should reach their state by actually playing the first quest.

Today every test in this file calls JournalKit.BootLevel, and all but the reload-without-items test then publish LoadAllDataCommand themselves. Some tests seed Lua first. The Hyde test sets CharInfoID before loading. The restore test writes IsCompletedAtLeastOnce, EntryCompletedAtLeastOnceList and Entry_1_Journal. The London pager test forces the Chapter variable to 0 so the journal opens on the Pipe's chapter. The quest journal test never plays anything. It publishes UnlockQuestJournalItemInfoCommand for Quest_1 and the Letter info, then checks the notice and game message. The character entry key that the Hyde and restore tests rely on, CharacterJournal_Hyde_2, is probably not the real GDE key; the item is CharacterJournalItem_Hyde_2. That mismatch is exactly what hand-built fixtures hide.

I'll switch all of these tests to TestKit.BootLevel, which I expect to load data as part of booting. That means the explicit LoadAllDataCommand goes away everywhere. I'll use TestKit.PlayFirstQuest wherever the state should come from play. I'm rewriting the quest journal test around that. It seeds Hyde's CharInfoID to Hyde1 and plays the first quest. It then asserts six things: the quest item and its single info are unlocked, a quest notice is shown, a QuestJournal message is enqueued, the Hyde2 character entry is unlocked, and the actor field reads "Hyde1,Hyde2". The test name should say that a quest's end unlocks both the info and the character entry. I prefer this over keeping the direct command publishes, because the point is to cover the wiring from quest completion to the journal.

Playing a real quest has consequences for the assertions. It can raise more than one journal notice, so notices.Single() becomes notices.First(). It also enqueues other game messages, so the check becomes a Contains on the QuestJournal message type rather than a Single. The character-entry test and the restore test keep publishing their commands. I'm correcting the key to CharacterJournalItem_Hyde_2 in both, including inside the Entry_1_Journal list. In the restore test the Lua fields are now written after boot, with no reload. I believe RestoreCharacterJournalCommand reads them at the time it runs, but that needs a look.

The pager test can no longer pin Chapter before loading, because booting now sets it. Instead, after opening the London journal on the Pipe, I'll turn on the ToggleChapter1 toggle under UpperCategory. That toggle is the Pipe's chapter, index 0. Then I'll check that the page text reads "1/2". The reload-without-items test never loaded data itself. With a boot that loads data, its setup changes slightly, so I should confirm it still logs the missing item rather than throwing.

The same move touches other suites. The illust purchase test buys through the gallery's shop button and modal popup instead of calling the purchase API directly. It closes the gallery, plays the first quest, and expects the purchased illust to unlock. The date-and-location test reads the real level name UttersonsMansion and the "10 1, 1885" date, waits for the time message to fade, then plays the quest for the quest log. Story review plays the quest and also expects the opening line. The timeline test plays the quest twice, so that the second entry completes Quest_1.

Taken together, the tests should pin down real outcomes. Finishing the first quest should unlock its journal info and the Hyde2 character entry. It should produce a quest notice and a QuestJournal message. It should append Hyde2 to the actor's CharInfoID. None of this should depend on fixtures that the game itself never produces.